When a skill's saved data has a null counters list, reading a counter for it or copying the skill database throws a null reference exception. Reads should return 0 and copies should produce an empty counters list, so that incomplete saved data does not break loading or copying.

Right now GetSkillCounter gets the entry from GetOrCreateSkillData and then loops over skillData.counters. The copy routine builds a new SkillRuntimeData for each entry and also loops over skillData.counters to duplicate each SkillUnlockConditionRuntimeData. If counters is null, both loops throw. That can probably happen with serialized or saved data that never had the list filled in, or with anything that assigns null to it directly. The fix is to treat a null list as empty at both loop sites. The read then falls through to its not-found result, and the copy ends up with whatever empty list the new runtime data starts with.

I am choosing to guard only at the point of reading. The other option would be to repair the stored data, by assigning a fresh list back in GetOrCreateSkillData or in the class's initializer. But that changes the data on read, and it would not catch a null that gets assigned later. The test should set counters to null on a "saved" entry and check that GetSkillCounter returns 0. It should then run CopyTo and check that the copied entry's counters is empty, which also pins down that the copy's list is not null.